When a sale is saved from this POS form, the transaction header does not record which mode it was taken in, for example a restaurant, laundry or tailor flow. Saved transactions should carry the form's mode so that mode-specific reports and later handling can distinguish them.

Today the header object, MainTran, is filled with the location, shift ID and a new invoice number from GetInvoiceNewNumber(MainTran.TranType) before the detail rows are built, each row with its own fresh detail object. The form already holds a ModeID, but it never copies it onto the transaction, so anything saved downstream has no record of the mode. The simplest fix is to set MainTran.ModeID = ModeID next to the other header fields. That keeps all header population in one place, rather than patching the mode in later inside the save routine, which probably has no access to the form's state. I also drop the unused MeltaNor.Modals and MeltaNor.Forms usings while I'm in the file.

Whether the save/post path actually writes ModeID to the database still needs a look. So does whether derived forms, such as the new TailorMaster built on LaundryMaster, set ModeID before this code runs. A test should save a transaction from a form with a known ModeID and check that the stored header carries that same value.